The HUD tests cover the role panel but not several everyday flows that players hit constantly. Tapping a nearby NPC should open its dialog with the right name. The right-top activity icons should appear, open their window, and hide when the switch collapses them. A guide step should animate on its target part. The server's other-role attribute answer should open that window, and a lookup by name should follow up with an attribute request. Leaving and returning to the safe region should toggle the auto-fight mark. These flows need tests so regressions surface before players find them.

Today the HudTests fixture, built on InGame, logs a role in and exercises the role part open and close, and nothing more. Each flow I want to pin runs through the PlayZone and the server loopback. So each test drives the server with a reply, pumps until the HUD reacts, and asserts on the part's children. The NPC test spawns "Elder" with CMD_SPR_NEWNPC at 750,550 and taps at world 7.5, 5.5. The dialog's Name label must then read "Elder", which proves the click reaches the dialog through the router and not some shortcut. The attributes test replies with CMD_SPR_GETOTHERATTRIB and checks that some label mentions "Sage". It then answers CMD_SPR_QUERYIDBYNAME and expects the client to send GETOTHERATTRIB with "7:9", our id then theirs.

A few supporting changes come with this. The activity icon at RightUpIcon6 probably depends on the server's opening time. The fixture's RoleData therefore gets a KaiFuTime of now, or the icon would never appear. The test clicks it, expects ChongzhiFanliPart, then clicks SwitchControl/Switch and expects the icon gone. The bottom menu's FamilyBtn is a child of a layout canvas, and FindName currently returns null for those. I'll fall back to transform.Find so named buttons resolve, and wire the guild button in PlayZone. The doc comment should say FindName returns null when nothing matches.

PlayZone adds its handler to ObjectClickGetingMgr.ClickGetThing, which looks like a static event. Every test builds a fresh zone, so earlier zones would keep receiving clicks after their scene is gone. An OnDestroy that unsubscribes stops that, and it is cheaper than resetting the event in the fixture.

Some edge cases need care. The safe-region test first asserts that the GuajiIcon and the safe region are not present together. Then CMD_SPR_REALIVE to 150,150 must land the role in the safe region with no icon, and StartAutoFight(-1) must show AutoFightDeco. The guide test calls DoAction(1000, 1) and checks that the HelpAnim sprite on LeaderRoleFace becomes "HelpAnim1". These asserts run synchronously because the action sets the sprite immediately. Each wait pumps on an observable condition rather than on time, which keeps the tests deterministic.